Saving a recorded song can fail on systems where the user's personal documents folder does not exist yet. The name-entry screen then checks for duplicates, and writes the song, against a bogus path instead of a real folder under the home directory, so the song never lands in Games/Influence/Songs. The song folder should resolve reliably even when the base folder is missing. Separately, this screen should still draw correctly when it has no cancel option.

The save screen builds its song path twice from Environment.GetFolderPath(Environment.SpecialFolder.Personal). Once is for the "already exists" check and once is for the directory it creates and serializes the NoteRecord array into. By default GetFolderPath verifies that the folder exists and returns an empty string if it does not. Combined with "Games/Influence/Songs", that gives a relative path, so the existence check and Directory.CreateDirectory act on the working directory rather than the user's folder. Passing SpecialFolderOption.DoNotVerify makes it return the intended location regardless. Because the code already calls CreateDirectory when the path is missing, the rest of the folder chain gets built as needed.

I'm making the same change wherever this path is built, which includes the SongFolder property on the playback menu, so saving and loading agree on one location. It would be tidier to have this screen reuse SongFolder instead of building the path inline. I'm keeping the edit minimal for now, but the two call sites here could probably be folded into it later.

In Draw, cancel is drawn unconditionally using MenuEntries.IndexOf(cancel). If cancel isn't in the list, IndexOf returns -1. The comparison against SelectedEntry still works, but the button would be drawn even though it can't be selected. I'm guarding the draw with MenuEntries.Contains(cancel) so the screen only renders cancel when it actually exists. Worth testing: on a machine without a Personal folder, saving creates the Songs folder under the expected home path, the duplicate-name toast fires against that same path, and the screen draws without cancel when it is absent.